Converting printf-style numeric formats to .NET format strings gives output that differs from C. "%5g" comes out with five significant digits instead of a five-character width, and "%f", "%e" or "%g" with no precision fall back to .NET defaults rather than C's six digits. Formats with text before or after the specifier are converted as if that text were not there. The setlocale wrapper also calls the narrow CRT function with wide strings and mishandles the returned pointer. Numbers should look the same as C would print them, and setlocale should return the locale name reliably.

The converter picks a code from e, E, f, F, g or G and builds "{0:" plus that code plus digits. For e and f it keeps only the digits after a dot, so without a dot it yields "{0:f}". .NET then uses its own default precision, not C's six. For g and G, when there is no dot, it keeps the width digits as the precision, so "%5g" turns into "{0:g5}". That is a width misread as significant digits. Also, nothing checks that the format begins with '%' or ends at the specifier. "x=%g" or "%g m" still convert, and the extra text is lost.

I'll make such formats return the empty string, which callers already treat as unconverted. That means requiring printf_format[0] to be '%' and the code's first occurrence to be the last character. For g and G without a dot, the width digits become a .NET alignment and the precision is fixed at 6. "%5g" becomes "{0,5:g6}", a bare "%g" becomes "{0:g6}", and a two-digit width like "%15g" must build "{0,15" with a single comma. I handle that by adding the comma only while the string is still exactly "{0". With a dot, the existing reset at '.' still drops the width and keeps the precision digits. For e and f, if no dot was seen I append "6". I keep the width dropped there, as the comment already says. Extending alignment to e and f is tempting, but it would widen this change for no reported need.

For setlocale, the import has CharSet.Unicode but binds to the narrow "setlocale", so wide strings go to a function that expects char*. Declaring the return as string also makes the marshaler take ownership of and free memory that belongs to the CRT. I'll bind to "_wsetlocale" through EntryPoint, since the method keeps the name setlocale. It will return IntPtr, and the public wrapper will convert it with Marshal.PtrToStringUni. A null pointer from a failed call becomes null, which is probably what callers of a string-returning method expect. That is worth a look at the call sites.

Tests should pin down a few cases. "%5g" must give "{0,5:g6}", "%15g" must give "{0,15:g6}", "%8.3g" must still give "{0:g3}", and "%g" must give "{0:g6}". "%f" must give "{0:f6}" and "%10.2f" must still give "{0:f2}". "a%g", "%gx" and "5%f" must all give "". For setlocale, querying with a null locale should return a readable name, and an invalid locale name should return null without crashing.